Writing a value into the zip-backed store does not behave correctly. The write does not go through the package it opens. Writing a key that already exists can leave old bytes behind when the new value is shorter, and it adds another relationship each time. Rewriting a key should replace its contents cleanly and keep one relationship per part.

The write method takes the static lock and opens the zip with Package.Open inside a using block, but it never names or uses that package. It then calls AddStreamToPackage on its own, so the data is not written through the package that was just opened. I want the write to go through a PackageHelper built from zipFilePath, since its AddStreamToPackage works on its own _package. Disposing the helper in the using block should then close and flush that package.

Inside AddStreamToPackage there are two more problems. CreateRelationship runs on every call, so rewriting an existing key adds another relationship of PackageRelationshipType. ExtractAll and GetDataStreams probably then see the same part more than once. I will move that call into the branch that creates the part. Also, packagePart.GetStream() with no arguments, on a part that is reused, does not truncate it, so a shorter value leaves the tail of the older one behind. Opening the stream with FileMode.Create and FileAccess.ReadWrite truncates it first. Tests should rewrite one key with a shorter value, then read it back exactly, and check that there is only one relationship for that part.